The settings helpers in SCleaner open the application's registry key every time a value is read or written, and they never close it. Over a long session, and with the many small reads and writes the cleaner makes, these handles pile up. Every settings get and set should release its key when it finishes, and the existing behaviour and defaults should stay the same.

Each of the string and DWORD getters and setters calls AppSettingsManager.GetAppSettingsKey() and then calls SetValue or GetValue on the result right away. The RegistryKey that comes back is never disposed, so each call leaves an open handle behind until the finalizer gets to it. The DWORD getter even stores the key in a local and then drops it. I want each access to own its key for the length of a single operation. Wrapping each call in a using block does that, and it still releases the key when SetValue throws or when the cast in the getters fails. A try/finally with Close would also work, but it is more verbose for the same result. Caching one key for the life of the class would change the lifetime rules, and GetAppSettingsKey may create the key on demand, so I won't cache it.

The existing try/catch stays around each block, so the edge cases keep their behaviour. Write failures are still swallowed. A non-string value still makes the string getter treat the value as missing. A non-DWORD value still leaves result at defaultV, and the default is written back over it. I'm also cleaning up nearby leaks of the same kind: the Flash compatibility RegistryKeys, the SQLite connection and command, the Process objects, the WMI searcher and the performance counter. A test should check that repeated gets and sets round-trip their values and that the fallback to the default on a mismatched type still works.